The device detail view has no related-items entries for a device's channels. A user looking at a device should be able to jump straight to any of its channels' editors. When the device has no channels, they should see a clear, disabled "no related objects" entry instead of an empty menu. The view also has to keep building now that other types sharing short names (Utils, DatabaseType) are visible to it. Device-model feature keys are now probably expected to come from the Garvanex.Data namespace. Saved device configurations must keep loading unchanged.

Today the device view model passes the unqualified DatabaseType.Default in three places: the base constructor call, the Refresh call in BeforeLoad, and the channel cache lookup through GetCache<DeviceChannel>. It writes the channel RTSP configuration under keys taken from VMSManagedDevices.Serialization.DeviceModelFeature. It already builds the device's channel list by looking up cached DeviceChannel items by ParentId, and it returns nothing for a new device. What it lacks is a way to turn those channels into related-items entries.

I want two small helpers. The first builds a UserAction whose text is the channel's Title and which opens the channel through Utils.EditCSObject. The second builds a placeholder entry whose text is Resources.DeviceViewModel_NoRelatedObjects_Text. It gets a can-execute delegate that always returns false, so the entry shows but cannot be used. I pass ReloadObject as its execute delegate only because UserAction needs one; it never runs. A disabled entry is better than an empty menu because the user can tell there are no channels rather than wondering whether the menu failed to load. I still need to check where the related-items list is assembled and wire these helpers in there. That should give the channel list, or the single placeholder when the list is empty, including for a new device.

Calling Utils from this file runs into name clashes. The Utils I mean is the partial class in Garvanex.Shell.Views.Common, which is gaining more members elsewhere. Another Utils is probably reachable through the other usings. An alias pins the name down more cheaply than qualifying every call. DatabaseType probably has the same problem, so I qualify it as CentralServer.DatabaseType at each use rather than adding yet another alias. For the feature keys, the new Panasonic relay mapping page reads DeviceModelFeature with both Garvanex.Data and VMSManagedDevices.Serialization imported. That suggests the keys now live in Garvanex.Data. I switch ChannelRstpDevice and ChannelRtsp to Garvanex.Data.DeviceModelFeature. RtspStreamType stays in VMSManagedDevices.Serialization.Data, since that type is not moving.

The risky part is the key change. If the string values behind the Garvanex.Data constants differed from the old ones, existing device configurations would stop round-tripping. I need to confirm the values are identical. The new resource string must be added to the resources file, or the build breaks. A channel with an empty Title would produce a blank entry; I leave that as it is.

Tests should check several things. A device with channels yields one enabled entry per channel, with the channel's title as its text. A device without channels, new or saved, yields exactly one entry whose CanExecute is false and whose text is the resource string. Saving a channel URL writes its data under the same key strings as before, and a previously stored configuration still loads.